Several inventory operations in the hero/merchant inventory report or do the wrong thing. Adding a stack that only partly fits still reports success. Removing by item GameObject ignores the requested quantity and start index, so it always takes one unit. When a removal empties a stack, the slot is only cleared if the rest of the removal also succeeds, and even then no removal events fire. Equipped-item lookups assume an item's declared slot, and weapon set 0 does not set the first weapon and ability. Callers need results and events that match what actually happened.

TryAddItem tops up an existing stack and, if some quantity is left over, calls itself from the next index. It throws that result away, so the caller gets true even when the leftover found no room. I want to return the recursive result directly. The merged portion stays merged, and the caller learns the add was incomplete. Rolling back the partial merge would be a bigger change, so I'll only document that the merged part stays. The other overloads may depend on the old always-true behaviour. That still needs a look at call sites, but a false for a partial fit is the honest answer.

The GameObject overload of TryRemoveItem resolves the stack and then calls TryRemoveItem(stack.master) with no other arguments. Its quantity and start parameters are accepted but never used, so it always removes one unit from the first match. Forwarding both values fixes this, and the doc comment has to stop describing the old behaviour.

The master overload has the deepest problem. When a stack hits zero, it first recurses to remove the remainder, and only on success clears the slot and destroys the stack. If the remainder fails, a zero-quantity stack stays in the slot and still counts as a valid item. The clearing also calls curSlot.SetItem(null) directly, which by its own comment skips removal events and leaves _itemIndex pointing at the emptied index. I'll reverse the order. The emptied slot gets cleared through the inventory's own SetItem(null, slotIndex), so events fire and the index stays consistent. Equipped slots still go through SetEquippedItemByType. Then the stack is destroyed, and the method returns whatever the recursive call for the remaining quantity returns.

This matches the add path: partial work stands and the return value says whether the whole request was met. One edge case is that Destroy is deferred in Unity, so the recursion must not find the same stack again. Clearing the slot first guarantees that. A quantity of zero or less still returns true early, so when finalQty covers the request, the recursion ends there.

Two smaller fixes remain. Where an equipment master is resolved to a slot, the code casts em.equipmentSlot to an index. That is only the item's nominal slot, which is wrong when, for example, a weapon sits in the second weapon slot. It also ignores whether the item is equipped at all. GetFirstEquippedIndexEqualTo(em) gives the real equipped index, or -1, which the following check already handles. SetWeaponSet treats set 1 as the first pair, but sets are probably zero-based, so set 0 should map to Weapon1/Ability1. I should check the other branch and its callers.

Tests should pin down the following:
- An add whose leftover has no room returns false and keeps the merged quantity.
- Removing via a GameObject with quantity 3 removes three units.
- Removing more than is held clears the emptied slots, fires the removal event, and returns false.
- SetWeaponSet(0, …) fills Weapon1 and Ability1.